The baggage tests are flaky when several run in a row. A later test can open the inventory panel while it still shows the previous test's baggage, because the hero's baggage is reloaded asynchronously after entering the world. The quick-use belt test has the same problem: it reads the belt right away and can see stale or incomplete slots. The tests should wait until the UI actually reflects the current hero's items, as the server reports them, before they assert on anything. That way they pass reliably regardless of order.

Right now `OpenBaggage` presses "key i", waits 0.2 seconds and checks the InventoryPanel alpha. It never checks whether the slots belong to the hero that just entered the world. The first baggage test tries to cover this with `Player.Until(() => Slots().Length == 11)` after opening. That only compares a count, and a previous test's baggage could plausibly also have eleven slots. `QuickUseBelt_ShowsTheConsumablesAndUsesOne` reads the belt once, straight after `EnterWorld`, with no waiting at all.

I want the wait to rest on the server's view rather than a guessed count. Inside `OpenBaggage`, before opening, I send a GET to `GameServer.DefaultUrl + "/baggage/info"` with the bearer token from PlayerPrefs. I deserialize the response into `HeroItem[]` and take the sorted `hero_item_id`s. Then I `Player.Until` the sorted `baggageItemId`s of the slots match that sequence. I compare ids rather than names or quantities because ids are unique per hero item, so a stale panel from another hero can't match by chance. I use the shared `http` client synchronously to keep the helper simple. I should check that `http` exists on `GameTest` and that `HeroItem` exposes `hero_item_id`.

With the wait inside the helper, the first test can drop its `Until` and assert `Slots().Length` equals 11 directly. One edge case: if the server reports no items, the wait passes as soon as the panel is empty. That is correct, but it could also pass before loading starts. Every test here probably starts with items, so I accept that.

For the belt I turn the lookup into a local function. I wait until the sorted names equal Bread, Health Potion and Water, and the potion shows "1", so a half-filled belt doesn't slip through. After that I take the snapshot. The tests should pin down that assertions only run once the UI matches the current hero's data.